The on-screen joystick tracks the wrong pointer. It reads the global mouse position and ignores the pointer that pressed it. On touch devices, or when a harness sends synthetic pointer events, the knob jumps and reports directions from a position unrelated to the actual touch. The joystick should follow the pointer that is interacting with it.

The problem is in `RockerButton`. `OnPointerDown` puts the knob at `Input.mousePosition`. `OnDrag` builds its offset from `startPosition` out of `Input.mousePosition` twice: once for the clamped knob placement, limited to half of `rockerBGRect`'s width, and once for the raw direction, which has a 30-pixel dead zone. `Input.mousePosition` is a single global value. With multiple touches, or with events that carry their own coordinates, it need not match the pointer the handler was called for. The `PointerEventData` passed into each callback already holds that pointer's position, so I read `eventData.position` everywhere instead, cast to `Vector3` to keep the vector arithmetic with `startPosition`. The clamping, the dead zone and the 45-degree sector logic stay exactly as they are.

The test driver currently builds an empty `PointerEventData`. It needs to set `position` on pointer down, on every drag frame and on release, so the handler sees real coordinates. A test should press the joystick and drag it a known distance. It should then check that the knob stays within half the background width and that a drag under 30 pixels gives no direction.